The supply and plot enums these report loaders use now live in shared namespaces under Lanlavik.PV.Common. The data-access code still names them through a bare `Supply` or `Plot` prefix, which no longer reliably points at them. Supply kinds sit directly under Common, supply categories under Common.Supply, and plot kinds under Common.Parcels.Plot. The undersown plot kind value used for the `@PVPlotKindId` filter also needs to be available from the shared supply namespace. The loaders should build against the shared enums. Every query parameter (kind, category and plot-kind ids) must keep exactly the value it sends today, so report counts do not change.

Today this loader fills its SQL parameters from enums reached through a short `Supply.` prefix. The `@SupplyKindId` filters use `Supply.SupplyKinds` for water and the mineral and organic fertiliser groups. The `@SupplyCategoryId` filters use `Supply.SupplyCategories` for SEEDS, FERTILIZER, OTHERS_INPUT and PHYTO. The undersown `@PVPlotKindId` uses `Supply.Kinds.UndersownPlot`. Most ids go through `EnumHelperPV.StringValueOf` and `Convert.ToInt32` with the invariant culture. OTHERS_INPUT is cast with `(int)`, and PHYTO and UndersownPlot go through `Convert.ToInt32` on the enum value itself.

The problem is name resolution. The enums now belong to the shared Lanlavik.PV.Common namespaces, and a bare `Supply` inside Lanlavik.PV.Engine.DataAccess probably no longer resolves to them cleanly. It may hit another type or namespace of that name, or nothing. The other data-access files have the same issue with bare `Plot.PVPlotKinds` and `Plot.SPEKinds`, which now belong under Common.Parcels.Plot. `Supply.Toxicities` needs the same treatment.

I plan to qualify each reference from `Common`, which resolves to Lanlavik.PV.Common from inside the Lanlavik.PV.Engine.DataAccess namespace. The layout is not uniform, so I have to follow it exactly. Kinds become `Common.SupplyKinds`, categories become `Common.Supply.SupplyCategories`, and the undersown id becomes `Common.Supply.Kinds.UndersownPlot`. A using directive or alias looks tempting, but it would not fit. `SupplyKinds` and `SupplyCategories` sit at different depths, so one `Supply` alias cannot cover both. Importing Common.Supply would likely bring back the very ambiguity I am removing. Explicit qualification is wordier, but each call site then says exactly which enum it means. `Action.ActionStatuses` stays as it is, because nothing here suggests it moved.

The undersown plot kind needs a home in Common.Supply. I will give it an enum with `None = 0` and `UndersownPlot = 4`, documented as the stored PVPlotKindId of an undersown plot, matching PVPlotKinds.PreviousUndersown. That value is the main edge case. `Convert.ToInt32` on an enum yields its underlying integer, so the number 4 must equal what the database stores, or every undersown join silently returns nothing. I should check it against PreviousUndersown rather than trust the comment.

The enum members also have to carry the same string values and underlying values as the ones they replace. Most ids here come from the enum's string value, but PHYTO and OTHERS_INPUT come from the underlying integer. A member that keeps its name while changing either value would pass the compiler and still change report totals. Member names also differ from file to file (SEEDS here, Seed and Seeds elsewhere), so I have to confirm each one exists in the enum it now points at. I also need to update the comment that mentions `Supply.Kinds.UndersownPlot` so it names the new path, and sweep the remaining loaders for any bare `Supply.` or `Plot.` prefixes.

A test should pin down the parameter values rather than the names. For water, each fertiliser kind list, each category and the undersown kind, the integer passed to `CreateIntParameter` should match the id the query sent before, including 4 for `@PVPlotKindId`. A check that `StringValueOf` of each kind and category parses under the invariant culture would catch any missing string attribute. One report run with `IsUndersownActionIncluded` set and one without would confirm that the counts and the undersown join are unchanged.